The vault unlock component uses cryptic abbreviations for the Windows Hello toggle: a flag called `wht_enabled` and a method called `ToggleWH`. Nobody reading them can easily tell what they mean. The save-account dialog has a related problem: it sets a misspelled text-entry parameter, "Adormnent" instead of "Adornment". These names should be spelled out and spelled correctly, so the code reads plainly and searches find it. Behaviour must not change: the unlock buttons, the Windows Hello switch and the dialog fields should all work exactly as they do now.

The component keeps a boolean, `wht_enabled`, that starts true. It is cleared while an OS key request runs. Both the "Unlock With Keychain" and "Unlock With Windows Hello" buttons compute their `Disabled` attribute as `!wht_enabled || disable_busy`, so neither can start a second unlock during that window. `ToggleWH(bool value)` returns early when the requested value already matches `HasLoginMethod(os_key)`. When enabling, it clears the flag, re-renders, asks `windows_hello.GetSecureEncryptionKey(vault.Id, true)` for a secret, possibly adds the os_key login method, saves, then restores the flag and re-renders. Disabling follows the same flag pattern around `RemoveKey`, `RemoveLoginMethod` and `SaveAll`. A property setter queues `ToggleWH` through `InvokeAsync`. If it throws, the catch block sets the flag back to true, shows a snack bar message and calls `StateHasChanged`.

Nothing is broken here. The names are the problem. "wht" is unclear, and "WH" only makes sense once you already know it means Windows Hello. I want both names to say what they are. I'll use `windows_hello_toggle_enabled` for the flag, because it is the state the Windows Hello toggle owns, even though it also gates the keychain button. The method becomes `ToggleWindowsHello`. I'm choosing a plain rename over restructuring, for example folding the flag into `disable_busy` or pulling the duplicated clear/re-render/restore pattern into a helper. Those would change behaviour or ordering, and this work should be readable names only.

This is a rename, so the risk is a missed occurrence. I have to update every read and write of the flag: both button `Disabled` expressions, the clear and restore in both branches of the toggle method, and the reset in the catch block. Missing the catch one matters most. If it were left on a stale name the build would fail, but any partial fix elsewhere must not leave the buttons stuck disabled after a failed toggle. The comment in the setter also names the method ("updates when ToggleWH re-renders"), so it needs the new name too. The render sequence numbers and attribute names stay untouched.

The save-account dialog passes "EmojiAsAdormnent" to `TextEntryPlus<string>` in six places: item name, password, confirm password, password hint, keychain password and description. Because these are string attribute names set through `AddAttribute`, the compiler won't catch a mismatch. If I correct the spelling in the dialog but not on the component's parameter property, Blazor will probably throw at render time for an unknown parameter, unless the component captures unmatched values. So the `TextEntryPlus` parameter needs the same correction at the same time, and I need a project-wide search for any other caller still using the old spelling.

I also need to check that the unlock component's flag and method are private and not referenced by reflection or from markup elsewhere. They look private from their declarations, but a quick search costs nothing.

For tests, I want the observable behaviour pinned so a missed rename can't slip through silently. While `GetSecureEncryptionKey` or `RemoveKey` is pending, both unlock buttons should render disabled. They should be enabled again after success. After an exception they should also be enabled again and the snack bar error should appear. A toggle request matching the current login-method state should not call into `windows_hello` at all. For the dialog, a render test in both keychain and non-keychain modes should show that every `TextEntryPlus` field renders without a parameter error and still gets the emoji adornment.